Calling RemoveClientToken with a specific TokenID empties the whole client token list, so other clients' RequestProcessing entries are dropped without ever being disposed. Only the entries for the given token should be disposed and removed, and every other token's entries should stay tracked.

Right now, in the non-empty-token branch, RemoveClientToken walks m_oClientTokensInstance forward and disposes each entry whose TokenID matches. After the loop it calls m_oClientTokensInstance.Clear(). Every other token's handlers are therefore forgotten without being disposed, which probably leaks whatever they hold. The summary comment even describes this clearing. The obvious fix is to drop the Clear() and remove each match right after disposing it. Removing while iterating forward would skip the element that shifts into the freed slot, so I'll iterate from Count - 1 down to 0 and call RemoveAt on each match.

If a Dispose throws, the swallowing catch stops the loop. Entries already handled are gone, and the rest, matched or not, stay in the list. I'll update the summary comment to match. Sibling processors have the same pattern and should get the same fix. A test should load several tokens, including adjacent duplicates of the target, remove one token, and check that only the target's entries were disposed and removed while the rest remain.